Loading a UI sprite asynchronously fails with a duplicate-key error when the same sprite bundle is loaded synchronously while the async load is still pending. It can also leave a second, duplicate holder object under the UI root. Mixed sync and async loads of the same bundle should work cleanly and share one holder.

Right now the completion callback passed to ABMgr.Instance.LoadBundleAsync always calls info.Instantiate(_abName), parents the result under transform, and calls m_assets.Add(_abName, go). If LoadUISpriteSync handles the same _abName before this callback runs, it probably puts its own holder into m_assets. Then Add throws on the existing key, and a second instantiated copy stays in the hierarchy. The fix is to check m_assets first in the callback. If a holder is already stored there, I use it. If not, I instantiate one. I store it with the indexer, not Add. I still re-run SetParent and set the name on the reused object, which should do no harm.

I could bail out early or queue callbacks, but reusing the cached holder keeps the later SpriteData lookup unchanged. The sync path probably needs the same care in the reverse order, so it should check m_assets before instantiating, and that still needs a look. A test should start an async load, run a sync load of the same bundle before the callback fires, and then check two things: no exception is thrown, and only one holder exists under transform.